The top-10 blocking queries summary claims to rank entries by total wait time, but that total is never filled in from the underlying records. The ordering is therefore meaningless and the wait figure shown is empty or zero. The wait time should be summed per distinct SQL text, like CPU, memory and IO already are, so the list surfaces the worst blockers.

The query groups history.BlockingQueriesList by SQL text. It takes plan and database from the first occurrence and sums Count, CpuMs, MemUsage and PhysicalIo into the summary. It then orders by x.TotalWaitMs descending and takes 10. TotalWaitMs is never assigned in the projection, so it probably stays at its default for every row. That makes the "top 10 by wait" effectively arbitrary. The fix is to set TotalWaitMs to the sum of c.WaitTime, alongside the other totals. I'll also update the comment so it lists wait time among the summed values.

The same projection pattern exists in two other view-model queries in the same namespace. Those need the identical assignment, or the views will disagree.

A test should feed several occurrences of two SQL texts with differing WaitTime values. It should assert that TotalWaitMs equals the per-group sum and that the group with the larger sum comes first. It should also check that only 10 groups are returned when more exist.